When a user opens a customer-management page directly, the authorization check decides before the signed-in user's account kind has loaded, so experts and resellers can be refused. The check should wait until the user is loaded before deciding access.

Today the customer-management handler reads _userService.TierType at once and returns a completed task. It succeeds only for experts and resellers, and it fails everyone else, integrators included. On a direct visit the user's tier is probably not loaded yet, so TierType does not reflect the real account. The check then refuses or throws, and the catch turns that into context.Fail(). The user service already exposes WaitTiersLoadedTask, so I will await it before the tier test. That means the method becomes async and the Task.CompletedTask returns turn into plain returns or fall-throughs.

I will keep the same rule: expert or reseller succeeds, integrators are still refused, and any exception still fails. The RvdOrExpert handler has the same timing problem and needs the same wait, which means injecting IUserService there. A test should sign in as an expert, render a page guarded by this policy before the tiers load, and check that access is granted once they load.